The stock symbol drawn in the form's caption next to the version text can be clipped or squeezed, because the rectangle reserved for it is sized with a different font than the one used to draw it. The full symbol should always show in the caption, in both places where the caption is painted.

In both caption-painting routines, the width of `idRect` comes from `g.MeasureString(StockId, FontCommon.TextFont)`, plus one pixel. The symbol is then drawn into that rectangle with `FontCommon.CaptionTitleFont`. If the caption font is larger or bolder than the text font, which its name suggests, the measured width is too small. The string then wraps or gets cut off inside a rectangle that is 16 high. I'll measure with `CaptionTitleFont`, the same font used to draw, so the width fits what is actually rendered.

I'm not changing the drawing font or hard-coding a wider rectangle. Measuring with the drawing font is the direct fix, and it keeps working for symbols of any length. The same mistake appears twice, so both copies need the fix. `idRect` is probably also used elsewhere, for example for click or hover hit-testing. If so, the corrected width now makes that region match the visible symbol too, which is worth checking. A test should render a long symbol and confirm that `idRect` is at least as wide as the string measured in `CaptionTitleFont`.